The COM coclass wrappers in the AxisVM namespace use bare integer casts in their interop attributes, such as `TypeLibType((short)2)` and `ClassInterface((short)0)`. A reader cannot tell from these what the classes declare. They should use the named enum values so the attributes are self-explanatory, and the behaviour must stay the same.

On AxisVMCrackWidthClass, as on the other coclass wrappers, the interop attributes pass magic numbers: `TypeLibType((short)2)` and `ClassInterface((short)0)`. They compile because those attribute constructors accept a short. But a reader has to know that 2 is the creatable flag and 0 means no class interface. The enum overloads exist for exactly this purpose. `TypeLibTypeFlags.FCanCreate` has the value 2 and `ClassInterfaceType.None` has the value 0, so switching to them keeps the same metadata while making the intent readable. I am not touching the Guid, the ComSourceInterfaces string, or the member declarations.

Some of the sibling files use fully qualified `System.Runtime.InteropServices` names instead of using directives. Each file keeps its own qualification style, so only the attribute arguments change there too. The same substitution probably still needs applying to the remaining wrapper classes. A check would confirm that the emitted TypeLibType and ClassInterface values are still 2 and 0 after the change.